The project does not build because the SQL Compact engine class, SQLCMotor, is declared in full in two places, and the two copies duplicate or contradict each other's members. I want a single coherent engine per database type so the library compiles again and callers get one consistent behaviour.

This file declares SQLCMotor on its own, with a Conf structure (Password, DataSource), Nome, omeuNome, Configuracao, a constructor taking MeuNome, a Tipo returning "SQLCOMPACT", and a Parametros dictionary. The other SQLCMotor file declares the same class again, with its own constructor, Conf, Configuracao and Nome. It also has a parametros list, which clashes with Parametros because VB names ignore case, a second Tipo returning "SQL Server Compact", and empty Testar and Executar stubs. Two full declarations cannot coexist. Deleting one file would lose pieces that only it holds, so I will mark both declarations Partial and give each member a single home. The name, configuration and constructor stay in the other file. Query handling stays here: the QT enum, Parametros and Tipo.

For Tipo I keep "SQLCOMPACT". That is the value SQLMotor's own comment names for this engine. The other file's comment ties Tipo to what TipoDaLigacao returns, so that still needs a look. The same split applies to SQLMotor, whose two files clash the same way. Form1 now uses LigTipo.MSACCESS, MSSQL and MSSQLC and TipoQuery.Texto, so GestorLigacoes probably has to define those names. A test should build each engine from a name and check that Nome returns that name and that Tipo returns "SQLCOMPACT".